Two dialogs in the main window are laid out but do nothing. In the case-references dialog nothing handles the buttons for reload, undo, redo, add, edit, remove and jumping to either end. The search box, the list selection, Ctrl+Z/Ctrl+Y and closing have no handlers either. The document-reading dialog's run, stop, mode, question and point-list controls are also unhandled. The window cannot be finished until both dialogs work. References should load, filter, edit and undo across days, and jump to the checked source. Local summaries and term checks should run with progress, be stoppable, and show the cited passage.

Both dialogs already build their controls and subscribe them. `reload.Click += ReloadCaseReferences`, `submit.Click += SubmitDocumentReading` and `mode.SelectionChanged += DocumentReadingModeChanged` are in place, and the stop button is built from `StopDocumentReadingAsync`. None of those handlers exist, so nothing behind the controls runs. The dialogs' state is already declared locally: `running`, `closed`, `snapshot`, `selectedId`, `rebuilding`, `next`, `edit`, `jump`, `lifetime`, `token`, `generation` and `pending`. I will write the handlers as local functions next to the subscriptions so they capture that state directly. Moving them to fields would leak per-dialog state into the window.

For case references I will treat the saved journal as the only truth. The worker answers every command (list, undo, redo, remove) with the journal as saved. Each answer replaces `snapshot` and the reference array wholesale, so I never have to patch the list and drift from the worker. Undo, redo and remove send `current.Revision`, which presumably lets the worker reject edits made against a stale journal. One runner guards all requests. It returns early if something is running or the dialog is closed, disables the buttons while it runs, keeps quiet on cancellation, and turns other exceptions into `UiOperation.ErrorMessage`. Add and edit do not call the worker here. They record `next`/`edit` and hide the dialog, and the caller probably reopens it after the editor. Jumping first asks the worker to resolve the passage against the case's current original. It hides the dialog only when that succeeds, because the stored file name is only the name at creation.

Filtering has a trap. Rebuilding `ItemsSource` fires SelectionChanged, and that would overwrite `selectedId` with null. I will set `rebuilding` around the rebuild and restore the selection by id with `Array.FindIndex`. A missing id gives -1, which clears the selection. `Selected()` bounds-checks the index against `shown`, not `references`. The match is case-insensitive over label, note, both source names and both quotes. The summary shows the total, plus the match count when a term is set.

For the shortcuts, Ctrl+Z and Ctrl+Y go on `content.KeyboardAccelerators`. If focus sits in a TextBox I leave the event unhandled so the box keeps its own text undo. When closing with no follow-up (`next is null`), `lifetime` is cancelled so a request in flight stops. `Closed` sets `closed` so late completions don't touch dead controls. On open, focus goes to the search box.

Document reading runs `document-assist` in the worker, with a cancellation source stored in `pending` and a `generation` counter. Progress callbacks arrive through `DispatcherQueue`. A callback is dropped if the dialog closed, the run ended, a newer attempt started or cancellation was requested, so an old run cannot move the bar. After the result I call `ThrowIfCancellationRequested` so a stop that lands late still shows the stopped message. That message says the document and redaction progress are unchanged. An empty result gets different wording per mode, and the review-terms wording warns that no candidates does not mean no risk. Coverage warnings are appended. The primary button is enabled only when a point is selected and nothing is running. Enter in the question box submits. The button caption follows the mode and whether a question was typed. Closing cancels `pending`.

Tests should check that filtering keeps the selected id and that the summary counts come out right. Undo must go to the text box, not the journal, when a TextBox has focus. Closing without a follow-up must cancel the running request. A stale progress update must not change the bar. A stop during the final await must yield the stopped message rather than results.